F# code that works over the syntax tree reads a property's name as `p.Property`, which is how the F# Property type exposes it. The C# Property class cannot carry a member with that name, so those call sites break. They need to compile against the C# types without being rewritten.

This helper class already bridges the F# style of access onto the C# syntax types. GetIdentifier(Property) and TryGetIdentifier(Property) both go through p.name(). What is missing is the F#-shaped accessor `Property` on a property. C# does not allow a member to have the same name as its enclosing type, so I cannot add a `Property` member to the class Property itself. An extension method in this static class gets around that: `p.Property()` resolves from F# as an extension and returns p.name().

I qualify the parameter as Syntax.Property. Inside a class that declares a method named Property, the bare name would probably resolve to the method rather than the type. It also needs a look at how F# callers pick up C# extension methods, since they may need the method call form. A test should check that Property(p) returns the same Identifier as p.name(), including when the name is null.